An arc segment in the 2D open model holds only a through-point and an end point. Nothing can tell whether it is circular or parabolic, or find points along it. I want arcs handled by segment geometry that can evaluate itself, without two competing arc definitions.

Today `Segment2D` is an abstract base with only an `EndPoint`. It carries `XmlInclude` attributes for `LineSegment2D` and `ArcSegment2D`. `ArcSegment2D` adds a `Point` and nothing else, so it doesn't say which curve it means. The CI.Geometry2D segments resolve that by splitting arcs into a circular kind and a parabolic kind. Each can find its own points from a start point passed in. I'd rather drop the open-model arc than add a curve-type flag to it. A flag would duplicate that logic in a plain data class. `LineSegment2D` stays here as an empty subclass.

The `XmlInclude` for the arc has to go along with the class, or the attribute points at a type that no longer exists. Any XML already stored with an `ArcSegment2D` element will probably no longer deserialize. Every reference to `ArcSegment2D` elsewhere in the project still needs a look. Tests should check that polylines made only of line segments still round-trip through the serializer. On the geometry side, they should pin down that the parabolic arc returns `Point` at parameter 0.5, and that the circular arc's centre comes out with non-finite coordinates when the three points lie on one line.